The web page form and related admin displays rely on bare numbers for the page type: 1 means FAQ and 0 means a regular page. These magic numbers are easy to misread and can drift out of sync between the form, the list labels and the saved request. The page type should be expressed through the named domain values everywhere it is read or written.

Right now WebPageFormViewModel sets _isFaq by checking existing.PageType == 1 when it loads an existing page. When it builds the save request, it sends PageType as IsFaq ? 1 : 0. The list DTO's PageTypeLabel makes the same check against 1. Nothing connects those literals to what they mean. If the numbering of WebPageType in the domain enums ever changes, these spots silently disagree. I want every comparison and assignment to go through WebPageType.Faq and WebPageType.Page.

The DTO property stays an int, so I cast with (int)WebPageType.Faq and (int)WebPageType.Page rather than retyping the contract. Retyping would ripple into the handlers and persistence. This also matches how the audit log DTO is moving to WebAuditActionType. The behaviour must not change, which probably means Faq is 1 and Page is 0; I still need to confirm that in the enum. A test should pin down that loading a FAQ page sets IsFaq and that saving maps IsFaq true and false to the Faq and Page values.